Several helpers each turn a server reply into the same text form, {"d":"{rcode,msg}"}, with rcode set to netErrow when the call fails. Each copy has its own private wrapper, and the copies could drift apart. I want one shared behaviour so that every caller, including the two server calls in this class, gets exactly the same text on success and on failure.

Today `XWFSHY` has a private `vendorAnswer` that calls `PublicFunctions.WebBackJsonData`. If that returns null, it returns the fixed string {"d":"{rcode:'netErrow',msg:'netErrow'}"}. Otherwise it wraps `d.ToString()` under a "d" key and serialises the result. The two server calls in this class, `uLhWzFtvBA` and `aci6DvmQTO`, go through it. The 1688 token helpers have a private `rawAnswer` that does the same thing. I could make one of these two wrappers public and have the other class call it, but that would tie unrelated classes together. The conversion belongs beside `WebBackJsonData` in `PublicFunctions`, so I am adding `WebBackJsonText` there with the same body. I am deleting both private copies, and these two methods will call the new helper directly.

The callers parse this text, so its output has to match byte for byte. The null branch has to keep the same literal with the single-quoted rcode and msg. The success branch still serialises the inner object as a string under "d". The request payloads and method names ("CheckBalance", "ReduceBalance") stay as they are. A test should check two things: a null result from `WebBackJsonData` gives exactly the netErrow string, and a non-null reply comes back wrapped under "d" with its rcode and msg unchanged. Other callers of the old wrappers probably do not exist, since both were private, but a quick search is worth doing.